A freshly created firm database gets every core schema, such as ledgers, lists and matters, but none of the firm's reference data: no chart of accounts, taxes, activity codes, titles or roles. Users then start from empty tables and cannot work until this data exists. The default database should come up with that data already in place, on the latest schema versions.

JCDb, the default data kind of CoreModule, builds its schema list in its constructor with AddSchema calls. The list runs from the base schemas through to ConflictSchema_1_6 and covers only structure. The data schemas that fill those tables, the data_je_contentieux, contentieux2/3/4, data_je_avocat and data_je_mandat chains, are never registered, so a new database never receives them. I'll append the latest step of each chain after the structural schemas, so the data lands once its tables exist, and I'll extend the class summary to say so.

I register only the tip of each chain, not every version. A schema declares its parents through AddParent, so the storage probably creates the dependencies first. Data_JEContentieux3_Schema_1_1 is the case that needs care. data_je_avocat 1.0 depends on it, and it is a new step with no migration of its own: it just chains to 1.0 and has its DA class. I still need to confirm that the other tips, and the DA class, exist as new files. A test should build a fresh JCDb and check that each chain ends at its registered version, with the dependency order respected.